The unit price on the electronic invoice form is rounded with a bare numeric 1 as the rounding mode, and only a nearby comment explains that 1 means away-from-zero. The call should state that mode by name, so readers and the compiler need no implicit integer-to-enum conversion.

Today the form takes the price `ns` and, when `ts_tinhgiaxuat = 1`, adds the VAT share. It then rounds to `ts_sole` decimals with `Math.Round(ns, ts_sole, 1)` and writes the result to `txtDonGia`. The 1 only works because Visual Basic quietly converts an Integer literal to the `MidpointRounding` parameter. That breaks under stricter option settings, and the meaning is clear only from the comment above the call. A wrong value there would still compile without warning and silently change which way half-values round.

I am naming `MidpointRounding.AwayFromZero` directly. Behaviour stays the same, because the value is identical and `txtTT` is still computed from `txtDonGia.EditValue` as before. I am not switching to banker's rounding or to a decimal conversion. Either would change amounts on existing invoices. A test should pin a midpoint price at `ts_sole` decimals, both with and without the VAT step, and expect the half to round away from zero.